In the dimension input window, picking the Absolute or Relative position mode shows only the first input field and hides the second and third. These modes need all three values to be entered, so users cannot give a full position. Absolute and Relative should show all three fields, both when the window first opens and when the mode is changed later.

Two switches on PositionModeEnum set field visibility. One runs at setup and looks only at availableModes.First(). The other runs later, probably when the user changes mode. In both, the Absolute and Relative cases set Dimensions.Items.ElementAt(1) and ElementAt(2) to Visibility.Collapsed, so only the first field is left. That is the bug: these modes take three values. The fix is to set those two items to Visibility.Visible in both places. It has to be both, or the window would open right and then break on a mode switch, or the other way round.

I am setting the fields Visible outright rather than just not collapsing them. The other branches may have collapsed them already, so Absolute and Relative must show them again every time. The RelativeNorth and RelativeEast branches stay as they are. An empty availableModes still throws at First(), and the comment above the setup switch needs updating to say all three fields show. A test should open the window with Absolute first and with Relative first and check all three items are visible. It should also switch from a directional mode to Absolute and check the same.